The shared library namespace is now called ardLibraries, but this point property list form still refers to it as torriRia. That applies to its modPublics import and its DPI scaling calls. Until those references point at ardLibraries, the form does not build against the renamed library.

The form AJEBfrmPointPropertyList imports torriRia.modPublics. Its setup code sets lstPropertyList.Height through torriRia.AJEBDPIScaling.ScaleValue(227) and rescales the button images through torriRia.AJEBDPIScaling.RescaleButtonImages(Me). The library now lives under the ardLibraries root namespace, so those qualified names no longer resolve. Other forms in the project are moving the same way. One of them, AJEBfrmCodeList, goes from a modelViewerSuite.ardLibraries prefix to a plain ardLibraries prefix. The correct target is therefore the bare ardLibraries root, not a project-qualified path.

Here I only swap the namespace prefix on the import and on the two fully qualified calls. I keep the calls fully qualified rather than relying on the import, because that matches how the surrounding forms are written. The 227 value, the order of the calls and the belvetecTrans.evaluateForm call all stay as they are. After the change, the project should compile with no torriRia references left anywhere. The form should also open with the same list height and button images as before.